When the app follows one of its own links, such as the help-centre link on an offer's button ("/udb/megamenu/helpcenter"), nothing opens the matching page. Each app link should navigate to the page named after it, so that offers and in-app buttons actually land where they point.

Today the route registration in this service loops over routes and registers each found page other than LoginPage. The app's own link names come from the members of DeepLinkPageEnum, and those names probably never get a route of their own. So when the deep linker helper resolves "/udb/megamenu/helpcenter" to a member, there is probably no route by that name for the shell to go to. I will add a second pass over the enum's member names. For each name I look up a page in `pages`, first under the bare name and then under the name plus "Page". If a page is found I register it under the member's name. I skip LoginPage and the tab pages (HomePage, PlanPage, BankPage, BorrowPage, InvestPage), because those are the shell's own content. Registering them again as routes would probably clash with the shell's tab navigation.

A member that matches no page is simply skipped. This pass runs after the existing loop, so a page can end up registered under two route names, and that should be harmless. I am not changing how the helper maps paths to enum members. That mapping still needs a look to confirm that "helpcenter" resolves to the member whose name the new route uses. The test should build a minimal Shell, call Init, feed the help-centre path through IJalvitorDeepLinkerHelper.DoAction, and assert that shell.CurrentPage is a HelpCenterPage.